In the currency display component, the variable that holds a CurrencySetting is named `script` in several places. That is the refresh code that applies the logo and colours, GetCurrencySetting, and GetActiveSettings. The name suggests a MonoBehaviour or script reference, not a settings entry, so readers are misled about what the value is. I want these locals and loop variables to have a name that says what they hold. Behaviour must stay exactly the same: same lookup, same null checks, same colour and sprite assignments.

The refresh method gets the CurrencySetting for the current Currency through GetCurrencySetting and stores it in a local called `script`. It then uses that local to set CurrencyLogo.sprite and to choose between CustomColor and the setting's BaseColor for the amount, name and logo. GetCurrencySetting and GetActiveSettings each loop over CurrencySettings with a loop variable also called `script`, and return the first entry whose Currency matches, or null. Nothing is broken. The only problem is the name: these are data entries, and calling them `script` makes the code harder to read, because in Unity that word usually means a component.

I'll rename every one of them to `setting`, matching the type name. That is clearer than something generic like `entry`, and it doesn't collide with any member used here. Each use is local to one method or one loop, so no other file is affected and nothing serialized changes. A Unity field rename could break saved data, but these are locals, not fields. I'll leave the control flow alone: the null guards before reading Logo and BaseColor, the custom-colour checks that run first, and the null returns when nothing matches.

Since the behaviour doesn't change, a test only needs to confirm that it still holds. A matching currency gets its Logo and BaseColor applied unless the matching custom-colour flag is set. A currency with no entry leaves the sprite and any non-custom colours untouched. Both lookup methods still return null when nothing matches.